The matchmaking and friend-handling code in the Menus class is hard to read because of leftover clutter. There are redundant parentheses around simple expressions and `.ToString()` calls on values that are already strings. There are throwaway temporaries that only feed `int.Parse`, and a local `YES = true` flag that the rematch logic compares `IsSim` against. Please tidy `AddFriend`, `FriendCompleted`, `StartMatch`, `RematchProcessBegan` and `RematchStart` so they read like ordinary C#. This is a pure cleanup: parsing, rematch flow and every message sent must behave exactly as they do now.

Right now `StartMatch` splits the incoming message with `Regex.Split` on ",,,,". It then calls `.ToString()` on `Section[0]` before splitting again on ",". It copies `BackendData[0]` and `BackendData[1]` into `Temp1` and `Temp2` only to pass them to `int.Parse`. It also calls `.ToString()` on `BackendData[2]` and `Section[2]`, and on `Section[1]` before the final ",,," split. `Regex.Split` returns a string array, so each element is already a string and these calls return the same value. The temporaries hold nothing that is used anywhere else.

The rematch methods each declare `var YES = true;` and then test `IsSim == YES`. `IsSim` is assigned `true` in `StartMatch`, so it is a boolean. Comparing it with a constant `true` is the same as testing it directly. `AddFriend` and `FriendCompleted` also wrap plain expressions in extra parentheses, for example `((Get("FriendCodeText").guiText).text).ToUpper()` and `(Message[0])`.

My plan is to remove the noise in place rather than restructure anything. I'll drop the parentheses. I'll parse `BackendData[0]` and `BackendData[1]` directly. I'll remove the `.ToString()` calls on array elements. I'll delete the `YES` locals and write `if (IsSim ...)` in the three places in `RematchProcessBegan` and the one in `RematchStart`.

I could go further, for example by adding length checks before indexing `BackendData[3]` or `Section[1]`, or by replacing `Regex.Split` with `string.Split`. I'm leaving those out. They change behaviour on malformed input, and this change should be a pure readability pass that anyone can verify by inspection. Any hardening belongs in a separate change.

Edge cases to keep in mind:
- Order of evaluation does not change. `int.Parse` still throws on the same inputs.
- Indexing still throws on the same short arrays.
- Since `Section[1]` and `Section[2]` are array elements, I believe they can't be null, which is the only case where removing `.ToString()` could matter; that is worth confirming.
- `RematchData.length` stays as it is, so the `IsSim && RematchData.length == 0` guard short-circuits exactly as before.
- I should confirm `IsSim` is a plain `bool` field and not something with its own equality operator. I'm fairly confident of that given how it is assigned.
- Nothing outside these methods references the locals I'm removing, so no other code should need to change.

For tests, I want to pin down current behaviour on representative inputs. A `StartMatch` message with two sections should set `OpponentDatabaseID` and, in game mode 0, `OpponentName`, and should leave `IsSim` untouched. A message with three sections should set `IsSim`, `MatchActionOpp` and a negated `RandomSeed`. `RematchStart` should call `StartMatch` only when `IsSim` is true and the message is non-empty, and otherwise start the Game Center coroutine. `AddFriend` with a code whose length isn't 6 should still show the length warning.